When a profile's link to a company, branch or module is loaded, the profile's own data is wiped as well. Denomination, description, privileges, supervisor flag, profile type and disabled state all reset, so a profile read earlier loses its attributes. Opening a link should reset only link-related data and leave the profile's own fields untouched.

Right now Limpa resets everything in one go: the profile fields (mDenominacao, mDescricao, mPrivilegios, mSupervisor, mTipoPerfil, mDesabilitado) and the link fields (mNroFilial, mNroModulo, the company, branch, lotação and person-type codes and names, mPrivRecurso, mPrivPadrao). AbreVinculo clears Codigo, calls Limpa, then opens rsVinc through Carrega. Carrega probably fills only the link columns for that query, so the profile attributes end up blank after any link lookup. I need to check that it fills nothing that gets reset.

I'll split the reset into two routines: Limpa keeps the profile fields, and a new LimpaVinculo takes the link fields. AbreVinculo calls only LimpaVinculo. The constructor calls both so a new object still starts fully zeroed. Other places that call Limpa, such as the profile open or lookup paths, probably rely on it clearing the link fields too. I need to look at each one and decide whether it should also call LimpaVinculo, or whether stale link data could survive there. AbreVinculo still clears Codigo, and I should confirm that is intended. A test should load a profile, open a link, and check that the profile attributes are kept while the link fields are refreshed.